The cell dusts that a killed great dust summons come from MonsterCreatureManager pool key 101. They are currently built with the ordinary cell dust's breed (4), so when they die they are not returned to pool 101. The same holds for the small scraps the heavy scrap raises under key 100. Summoned units should carry their summoning key as their breed so that they recycle into the pool they were drawn from. A stage test should prove this.

The stage test kills the great dust of the second fixed wave and then counts the summoned cells with Live(4). That only works because the layout registers the DustGreatType_1 creation prefab as a plain DustCell(), whose mobIdentity.selectForBreed is the ordinary cell breed. The pool probably takes a monster back under its breed. If so, a dead cell goes to the wrong queue and pool 101 never refills. ScrapHeavyType_1 under key 100 has the same flaw with ScrapLight(). I will not special-case the manager. Instead I will set selectForBreed to the pool key on these creation prefabs through a small Unit helper in the layouts, so the data matches how the pool already behaves.

In the test, the cells should be found under Live(101). It still asserts two of them, near the great dust and with the player in sight. After the great dust goes inactive, I remove each cell with MobLevelStatCollect.RemoveMob and run until every cell is inactive. Then I assert that MonsterCreatureManager.dictnaryAllQueue[101] holds exactly those two cells.